The command class's parameter is typed `object`, but `CanExecute`, `Execute` and `AdaptParameter` call it `p_sParameter`. In our Hungarian-style naming, the `s` prefix marks a string. So a reader expects text, while the argument can be anything a binding passes. `AdaptParameter` even converts non-string values with `Convert.ChangeType`.

The parameter name should carry the prefix for an object, matching how other `object` parameters in the codebase are named. This matters because misleading names invite wrong assumptions when someone edits or calls these methods. Behaviour must stay exactly the same.

The command takes an `object` in `CanExecute`, `Execute` and the virtual `AdaptParameter`, and every one calls it `p_sParameter`. `CanExecute` returns false for a null parameter when `InvalidateCanExecuteOnNullParameter` is set and queues a re-query on the current dispatcher. Otherwise it runs the adapted parameter through `CanExecuteFunction` when one is set, and returns true when none is. `AdaptParameter` tries three things in order: a custom `AdaptParameterFunction`, then a direct cast when the value is already `TParam`, then `Convert.ChangeType`. None of that depends on a string. The `s` prefix is simply wrong, and `o` is the convention for objects, as `p_oItem` and `p_oBaseValue` elsewhere show.

I will rename to `p_oParameter` in all three methods and their bodies and leave the logic alone. The same command pattern is copied into other client projects, so those copies should get the same rename. The view-model handlers that take `object p_sParam` should become `p_oParam`, along with their `<param name>` doc tag so the documentation still points at a real parameter. While doing this I will also rename `l_oCombo` in the stick's `CoerceValue`, since it holds a `LinearStickAnalogique`, not a combo box.

A rename carries little risk. `AdaptParameter` is virtual, so I will search for overrides to keep names consistent. Overrides match by signature, so nothing should break either way. Named-argument callers would break, and I should search for any. No behaviour test is needed. Existing tests for null handling, direct casts and string-to-int conversion should pass unchanged, and a clean build confirms nothing referenced the old names.